When a customer is picked on an invoice, the "Credit Limit exceeds" warning appears even when the customer's closing balance is a credit, as long as the number is above the limit. Only customers who owe us more than their limit should trigger the warning.

Right now the customer's closing is shown in txtCustClosing with its sign. The limit check, though, compares the bare Closing value with LimitAmt, and only when LimitAmt is greater than zero. Closing__AM_Closing holds a magnitude, and the direction lives in ClosingSign__AM_ClosingSign. So a customer in credit with a large balance trips the warning as if they owed that much. The fix is to keep the comparison and also require that the sign is not credit. I read the sign as a string, trim it and upper-case it, then treat anything starting with "C" as credit. That covers "C", "Cr" and "CR" without my having to know the exact stored form. Testing only for "D" would be riskier: a blank or unexpected sign should keep warning, which fits the old behaviour.

The no-limit rule for zero or negative limits stays as it is. I also update the comment next to it. A test should show that a debit balance above the limit warns, a credit balance above the limit does not, a balance equal to the limit does not warn, and a limit of zero never warns.